Two local variables in the menu-drawing method of `workdacar` have names that say nothing or mislead. `k` counts how many ordinary menus are open, and it decides whether the idle prompt starts when no account is logged in. `isadd` holds a signed day offset (-1 or +1) for the sales report date, not a yes/no flag. Anyone reading the idle-prompt check or the day-navigation handling has to trace these variables back to work out their meaning. Please give both names that state what they hold, and keep the behaviour exactly as it is.

The method declares `int k = 0` near the top, before the menus are drawn. In the per-menu loop, every menu with `i < 98` and `closetype == 1` increments `k` and resets `noshowmenutime` to 0. Much later, the idle-prompt block runs only when `k == 0` and `gamedata.LogInAccountID == 0`. So `k` is an open-menu counter that is read once, far from where it is declared. I'm renaming it to `openmenucount` so that final condition reads as what it checks. I also need to update the comment that currently says "k counts the open ordinary menus" to use the new name.

In the sales report handling, `isadd` starts at 0. Button 18 sets it to -1 and button 19 sets it to 1. Its value then goes straight into `SalesUserReportDateTime.AddDays(...)` three times to rebuild the date, keeping the current time of day. It is really a number of days, and the existing `Debug.Log` already prints it under the label "adddays:". Naming the variable `adddays` makes the code match the log text. The log string stays the same, so log output does not change.

I could also restructure while I'm in there. Options include computing `AddDays` once instead of three times, or collapsing the button-19 branch, which assigns 1 on both sides of its date comparison and then again after the log. I'm deliberately not doing that. This task is a rename, and mixing in logic changes would make it harder to confirm that nothing moved. That branch's odd shape deserves its own look. The inner `if (adddays != 0)` check is also redundant, but it stays as it is for the same reason.

The main risk in a rename is a name clash. `workdacar` is a partial class spread over several files, so I need to check that no field or other local called `openmenucount` or `adddays` exists in the class or in this method's scope. Such a name would either be shadowed or fail to compile. I also need to make sure I replace every use of `k` in this method. It is a single-letter name, so a blind text replace could hit other identifiers or strings, and I should edit it by symbol, not by search. The loop index `i`, which the surrounding code keeps reassigning, is left alone.

The same kind of cleanup is going into the other `workdacar` partial files and the static helpers. There, `tempint3` becomes `dontrecvrecord`, matching its own log label, and `gval` becomes `taxidval`. Several vague loop and temp names get meaningful ones, and `tempint4` is dropped because nothing reads it. Keeping these together means the class ends up with consistent naming, but each rename has to stay local to its own method.

Since behaviour must not change, a test only needs to confirm it. The project should compile. With no menus open and no login, the idle prompt still appears once `noshowmenutime` has run long enough. Any open ordinary menu still keeps the prompt from starting. Pressing button 18 still moves the report date back one day, button 19 still moves it forward one day, and a month-end date such as January 31 still rolls over to February 1. The report label and `setusersalesreport` should still update exactly as before.